The mobile Domino test starts the game by calling MainManager.RunGame directly. It never goes through the table-games roulette, because the roulette did not turn in headless runs. Now that the roulette turns, the test should reach Domino the way a player does. It should also check that the wheel stays put once a drag lets it settle.

Today the Domino test signs in and then calls MainManager.RunGame(18, "", BaseGame.ENTER_STATUS.Player). The comment says this is because the mobile roulette does not turn headless. That skips the table-games button, the roulette, the GameInfo screen and Btn_RandomGamePlayClicked, so none of that path is covered for Domino. The scene setup now gives the roulette a chosen-item position on its circle, a clipping panel and UIForwardEvents on each item, so drags should turn it. The other tests stop clicking items by index and use the shared Roulette(name) helper. That helper drags until the named item is visible.

I want to go through the roulette and not pick an index. By the comment I'm writing, Domino is past the first eight games, so it starts out of sight and has to be turned in. First I press btnTable and drag one item to start the wheel turning. Then I let Roulette("Домино") find the item. I record its localPosition, wait a second, and assert the position is unchanged, which pins that a drag leaves the wheel settled and not drifting. After that I click the item, play a random game through GameInfo, and keep the existing move checks.